Several small helpers in the WinForms label-parsing code carry noise that makes them harder to read. They assign a result to a local variable only to return it on the next line, and one condition is wrapped in a redundant second pair of parentheses. The same pattern shows up in other parts of the solution. I want these spots tidied so each method states its result directly. Behaviour must stay exactly the same: parsed identifiers, dates, lookups and conversions should return the same values and throw the same exceptions as they do today.

The label parser builds an array of identifiers and sets the whole array to null if any single field fails to convert, so callers get either a complete set or nothing. That check wraps its `Any` call in an extra pair of parentheses. The date helper reads a YYMMDD string, adds 2000 to the year, and treats a day of 00 as the last day of the month through `DateTime.DaysInMonth`. It stores the resulting `DateTime` in `l_fecha` and then returns it. `Obtener` stores its `SingleOrDefault` result in a local before returning it. The generic typed lookup returns `default(T)` when the key is missing, and otherwise opens a braced else block just to hold a `Convert.ChangeType` result in `l_valor`. None of these locals is used for anything else, so each one only adds a line to read.

I'll return each expression directly and drop the extra parentheses. I could also fold the generic lookup into a single conditional expression, or switch to expression-bodied members. I'd rather keep the existing `if`/`else` shape and only remove the temporary, so the methods still read like the code around them and the edit stays easy to check. The evaluation order and the exceptions don't change. `SingleOrDefault` still throws on a duplicate key, `Convert.ChangeType` still throws on a bad value, and an invalid month or day still fails in `DateTime.DaysInMonth` or the `DateTime` constructor. Other files have the same return-a-temporary habit, and I'll clean those up the same way, without touching their logic.

Tests should pin down behaviour and not the shape of the code. A day of 00 should give the month's last day, including February in a leap year. A label with one unconvertible field should produce null. A missing key should give `default(T)`. A present key should convert to the requested type.